When converting an internal State to an ACMSState with wantUnknown set, non-server states currently require a resolvable instance object to supply the Id. Unknown states often have no such object. They should be identified by their InstanceId string, as server states already are, so the conversion works for them.

Right now internalToAcmsState treats only State.TType.Server specially: it takes the identifier from state.InstanceId and rejects it when that string is null or whitespace. Every other type goes down the path that needs a resolvable BaseDataObject and uses that object's Id. The wantUnknown flag comes in as a parameter, but it has no effect on which branch is taken. So a caller asking for an unknown state still needs a real instance object, which probably does not exist for unknown states.

The smallest fix is to widen the existing server condition to also cover wantUnknown. That reuses the InstanceId path and its null-or-whitespace check unchanged, so I don't write a second branch. The doc comment has to say the same thing. One edge case: when wantUnknown is set, a state of an ordinary type also skips object resolution. I need to check that callers pass wantUnknown only when they mean it. Tests should pin down three things: an unknown state with a valid InstanceId converts correctly, one with a blank InstanceId fails the same way a server state does, and behaviour with wantUnknown false stays as it is.